The calendar's stamp and event-editing flow is moving onto the home-screen page layout, and its tests should follow. The engine-level test that edits an event by reusing its ID and then deletes it should be retired, so calendar coverage checks what a user does on screen.

Right now this test class holds a unit test that builds a "旅行" event, adds a clone carrying the same ID under a new name, and checks that only the renamed event is left for that day. It then calls RemoveEvent, recreates the CalendarSystem singleton and checks the day is empty after reload. All of this goes straight through CalendarSystem and skips the screen. The scene tests are being rebuilt on HomeScreenTest. They lay out the main calendar, the stamp settings and the event form side by side, give the form its own stamp viewer, and read the saved event file through Stored. That is probably where editing and deleting an event should be checked now, by driving the form.

I'll drop this test and keep the first test, which pins the times of a stored event and an empty later day. The replace-by-ID and remove-then-reload behaviour should still be covered. I need to confirm the scene tests really check that an edited event replaces the old one and that a deleted event stays gone in the saved file, rather than assume they do. The nearby fixes still need their own checks: an event made from a stamp should be visible by default, and the month view should update its year and month when it jumps to a date straight away.